Data permissions can be set up today: rules, entity groups and role heads are created, and the matching per-role rows are stored. But they have no effect. A user whose role carries a rule still reads, changes and deletes every row of the entities in that group. The rules should actually apply. A user should see, update and delete only the rows that one of their roles' rules lets through. A user with several roles should get what any of those roles allows. Adding or removing a head should take effect on the next request, with no restart and no stale view.

Today DataAuthManager only keeps the EntityRole rows. It checks whether they exist and writes them as heads are saved and deleted, but nothing asks it for the signed-in user's rules. The repositories never learn that a rule exists, so the stored FilterGroupJson is never applied to any query. The fix is to make DataAuthManager the thing the repositories consult. It should implement OSharp's IDataAuthFilterProvider and return, for an entity type and a DataAuthOperation, the filter groups of the current user's roles.

For the lookup I join UserRole to EntityRole on RoleId, and EntityRole to EntityInfo on EntityId. I keep only the current user's role rows whose DeletedTime is null, then group the results by TypeName and Operation. The user id comes from the HttpContext through IHttpContextAccessor. When nobody is signed in, the id is null, nothing matches, and no filter comes back. I read straight from the injected DbContext with AsNoTracking instead of going through a repository. The repositories are the ones calling this provider, so going back through a repository here would probably ask for filters again in a loop. I keep the result in a field for the rest of the scope. A request then costs one query, and every request reads fresh data, which is exactly what makes a removed head count at once. A longer-lived cache would need clearing on every head create or delete, and it is easy to miss one of those paths.

The method returns null where no role has a rule for that type and operation, so admin with no rules still sees everything. Several roles give several groups. The repository side has to OR them together, so a row passes when any one role allows it. I still need to check how a null group, coming from a null FilterGroupJson, is treated there. It should probably mean "no limit from this role" rather than "nothing". I also need to confirm that a head produces rows for the read, update and delete operations, since all three must be limited.

Matching on TypeName needs every entity type to have an EntityInfo row. DataAuthPack therefore registers each entity type of the database at start and keeps the ids already given, so existing EntityRole rows stay valid. AddServices must also register DataAuthManager as the IDataAuthFilterProvider in the same scope, so the repository gets the same instance. The constructor now also takes DbContext and IHttpContextAccessor, and both have to be resolvable.

The test should pin down the behaviour end to end on MaterielBrand. Bob holds roles 2 and 3. A rule that allows only admin's rows (CreatedId 1), put on role 2 for the brand group, leaves bob seeing only b-admin while admin sees both. Bob's update and delete of b-bob fail with Type 500, and b-bob's Memo_Text is unchanged when admin reads it. Bob's update of b-admin succeeds.

Then a second rule on role 3, matching Memo_Text "bob's", lets bob see both brands. Deleting H3 leaves only b-bob, and deleting H4 restores both. That covers the OR across roles and shows that each removal takes effect on the next request.